When a license verifies correctly but there is no copy of it in the user's licenses folder on this PC, nothing writes one. The program then depends on finding the license elsewhere again on every start. Callers that want it should be able to ask verification to store the license locally when it passes and no local file exists yet.

Separately, arranging a program to run at start-up leaves no trace, which makes start-up problems hard to follow. It should be able to log which program it is adding or removing. Imports that are no longer used should go.

Today `Verify(bool silent)` runs its checks and returns true at the end without touching the disk. The only way to get a local license file is to call `saveLicense` separately, and callers probably forget or cannot easily tell whether a file is already there. I will add an optional `createLicenseIfItDoesntExist` parameter that defaults to false, so every existing caller behaves exactly as before. The write goes right before the final `return true`, after every failing branch has already returned false. That way only a license that passed verification is ever stored, and a failed verification never leaves a file behind.

The existence test should use the same file name the license is saved under. That name is `FileNames.userLicensesDir` plus the separator plus `constructLicenseFilename(true, true)`, checked through `LongPathWithRetries.File.Exists` with `ExceptionTraceNone.None` so a missing file is not traced as an error. An existing file is never overwritten. I call `saveLicense()` with its defaults. I still need to check that those defaults write to this PC and create the folder if it is missing. If `saveLicense` throws, the surrounding catch handles it, which turns a valid license into a false result; I should look at whether that is acceptable.

`arrangeToRunAtStartUp` gets an optional `verbose` flag that traces the program name and whether it is being removed. `DebugTrace.Trace` only writes when the verbose level is above 0, so with the level at 0 the flag writes nothing. Dropping the `SysCmd` and static usings needs a compile check that nothing still relies on them.

Tests should pin down four cases. With the flag set and no local file, a passing verification creates the file. An existing file is left unchanged. Without the flag, nothing is ever written. A failing verification writes nothing.